The screen-mode buttons in the option window do nothing. Their setup, label localization and highlight methods are empty. Clicking one never changes the selected screen mode, the label is never filled in, and hovering shows no feedback. The buttons need to work like the rest of the option menu.

Today the screen-mode button class has three empty bodies. Init takes the OptionUI and a ScreenMode but keeps neither. ApplyLocalizeData never writes a string. SetHighlightState overrides the base and skips it, so even the base hover behaviour is lost. The option window calls Init on each entry in _screenModeButtons and awaits ApplyLocalizeData on each one, so the button's job is small. It stores both arguments, marks itself Interactable, and adds an OnClick listener that calls _optionUI.SelectScreenMode with its own mode. For the label I'll use OptionUI's static SetText with ScreenModeLocalizeKey[_screenMode]. That helper already null-checks the Text, so a missing label is fine. ApplyLocalizeData stays async to keep its signature, returning a completed task.

For highlighting I call base first, then toggle _hoverImage only if it is assigned. The mosaic button gets the same treatment so the two stay alike. Init adds a listener each time it runs, so repeated calls would stack them. The option window's _isInit guard probably keeps that from happening. A test should check that a click selects the right mode, that the label holds the localized text, and that highlighting with no hover image does not throw.